The numeric conversion code in the SQLite provider is harder to read than it should be. The decimal, double and float branches each declare a local with the same name but a different type. The float fallback also sits in a stray bare block that looks like a leftover. I'd like this tidied so each branch reads plainly and the fallback is obviously the final case. Conversion results must not change at all: the same values parsed and DBNull.Value for text that does not parse.

Inside ConvertValue, once the numeric text is in hand, the code checks for decimal, then double. Whatever falls through is parsed as float inside an unlabelled brace block. Each branch declares its own local called parsed, typed differently each time. C# accepts this because the scopes are siblings, but a reader has to track which parsed is which. The bare block suggests a missing condition, when in fact it is simply the last case. All three use NumberStyles.Float with CultureInfo.InvariantCulture and return DBNull.Value when TryParse fails.

I'll give each local a type-specific name: parsedDecimal, parsedDouble and parsedFloat. I'll also lift the float case out of its block so it reads as the natural fall-through ending in return parsedFloat. I'm keeping the explicit if-return structure rather than folding the branches into one generic helper. The styles and culture are identical across the three, but a helper would mean delegates or boxing for no real gain, and the current shape matches the rest of the method. While I'm in the file, I'll also inline the rawValue temporary in the row-filling loop so reader.GetValue(i) goes straight into ConvertValue. This is purely cosmetic. Tests should pin down that decimal, double and float targets still parse invariant-culture text identically, including exponent notation. Unparseable text must still yield DBNull.Value for each target type.